The wiki heading-outline test checks its ids against a numbered heading ("1.5 NMi rule"). Headings with ampersands and parentheses are not covered. The test should pin those down, so outline anchors keep matching the ids Markdig puts on the rendered page and in-page links keep working.

Headings_from_markdown_skip_fences_and_match_markdig_ids feeds markdown in and compares against a "level:id:text" string joined by "|". Its first case already covers several things: it strips emphasis from "A *bold* part", drops closing hashes, skips a fenced "# not a heading", and ignores the level-1 title. Its last heading, "1.5 NMi rule", expects the id "1-5-nmi-rule". I am not confident that is what Markdig's auto-identifier gives for a dot between digits. A test meant to follow Markdig should only assert slugs whose form is clear.

So I replace that heading with "Tower & Ground (info)" and expect "tower-ground-info". That case checks more: the ampersand is dropped, the spaces around it collapse to a single hyphen, the parentheses go away without leaving a trailing hyphen, and the display text keeps the raw "&" and "()". The CRLF case with a skipped level-4 heading stays as it is. I still need to confirm that the current slug code produces this id. If it doesn't, the implementation needs fixing, not the test.